On the maker remake page, editing an item and saving its payment info again without changes adds a second "Sender name: " prefix, because the field already shows the prefixed text. Resaving an unchanged item should keep exactly one prefix. Separately, the Edit action should refuse an item that is not in the maker's currently locked remake batch, rather than loading its details.

When an item is updated, the code builds PaymentInfo as "Sender " plus edrOut.SenderName plus ": " plus tbPaymentInfo.Text, then cuts the result to 80 characters with subStringOurs. The edit form probably fills tbPaymentInfo from the stored PaymentInfo, which already holds that prefix. So saving the shown value stacks a second prefix, and each save eats further into the 80 characters. I don't want to change how the form fills the field. At update time I'll build the same prefix. If the submitted text starts with it, I strip it once before adding it back. Text the user typed without the prefix behaves as before. One edge case stays: if the stored value was cut to 80 characters inside the prefix, StartsWith fails and the text is prefixed again. That only happens with a very long sender name.

For the Edit click handler, before FillItemDetails I'll load the locked batch with GetLockedOutBatchWithStatus(UserName, BatchOutStatus.MakerRemake) and the item with GetEdrOutById. If either is missing, or the item's BatchOut id differs from the locked batch's, I show a message and return.

The test should remake a batch with two items, edit the second, and post the displayed payment info back unchanged. The stored PaymentInfo must equal what was shown and start with "Sender ".